In the instrument-height consistency check for terrestrial stations, two local names break the file's naming style. The grouped result is called `DifferentHiInStation`, in PascalCase, though it is a local variable. The string of line numbers built for the station-vs-target warning is called `sfl`, which tells a reader nothing. Rename both to match the camelCase, descriptive naming used by the surrounding locals. That makes this block easier to read and review. The warnings produced, their text, the line numbers reported and all conditions must stay exactly the same.

The block groups terrestrial measures of types DS, DW, HW, ZD and HA that have a non-null `InstrHeight` by that height. Each group records its count and source lines. If there is more than one group, it raises a `ValuesConflict` warning listing the heights and lines. If there is exactly one group and the station has a height that differs from it, it raises a station-vs-target conflict, with the station line first. If there are no groups, the station has no height, and `nrAlti + nrAlti2` is positive, it raises a `ValueMissing` warning. I don't want to touch any of this logic. The problem is only in two names.

`DifferentHiInStation` is a local declared with `var`, but it is capitalised like a type or property. In a namespace full of classes, that makes a reader hesitate over whether it is a member. Its neighbours are all camelCase: `sourceValues`, `sourceFileLines`, `sourceLines`, `hiValue`, `lineFound`. So I'll rename it to `differentHiInStation`, keeping the words and changing only the first letter so the meaning stays recognisable.

`sfl` is the abbreviation problem. In the station-vs-target branch it collects the 1-based line numbers and then gets the station line prepended. The obvious name would be `sourceFileLines`, after the sibling variable in the multi-group branch. But that branch declares its own `sourceFileLines`. The two sit in separate `if`/`else if` blocks, so C# would probably allow reusing the name. Still, two different strings with one name in adjacent branches invites confusion when someone searches or refactors. I'll use `lineList` instead. It says what the string holds and doesn't collide visually with the other branch.

Edge cases here are about the rename being complete rather than about data. Every use of `DifferentHiInStation` has to change: the declaration, the `Length` checks in all three branches and in both loops, the indexed `Key` accesses in the first loop and in the single-group comparison, the `Count` and `SourceFileLines` accesses in both loops, and the `{HI_PT}` replacement in the message. Every use of `sfl` has to change as well: its initialisation, the append inside the inner loop, the reassignment that prepends the station line after `TrimEnd(' ', ',')`, and its use in the `warn_msgLines` detail text. If any one is missed, the build fails, which is some safety net. A new name must not shadow anything in the enclosing method, so I'll check that neither `differentHiInStation` nor `lineList` is already declared in an outer scope there.

Nothing else should need to change. Both names are locals confined to this try block, and the resource keys (`meas_msgTerrDiffHiInStation`, `meas_msgTerrDiffHiStationTarget`, `meas_msgTerrHiMissing`, `warn_msgLines`) and placeholders stay as they are. The existing comments describe behaviour, not variable names, so they still read correctly.

For verification, the compiler covers most of it. A behaviour test is still worth having, feeding a station into this check. One case has measures at two heights: it should produce the conflict with values formatted like "1.5000 ,1.6200" and the lines listed. Another has one measure height that differs from the station height: it should produce the warning whose line list starts with the station line and whose first source line is the station's. A third has no heights anywhere but altitude measures present: it should produce the missing-height warning. The messages should be identical before and after the rename.